The snake-war map code is hard to read and review. It has throwaway local aliases such as snakeDieBody standing in for snakeFood, and explicit float and double casts where C# already widens the types. We want this region and body-drop code, along with the related map, food and camera code, to read plainly, with no change to positions, scores, timings or rendering.

When a dead snake's food is turned into a body piece, the region code copies snakeFood into a local called snakeDieBody and works only through that alias. It then shows the piece, sets its position from moveHead, sets its rotation from rdmAngle plus speed, parents it under the region render and adds it to bodies. Since SnakeFood is a reference type, the alias adds nothing, so I'll use snakeFood directly. The constructor places the region at MapLeft plus gridX times CellWidth, and at MapTop minus (gridY + 1) times CellHeight. The (float) casts on the int grid indices are redundant because CellWidth and CellHeight are floats, so int-times-float already promotes.

The neighbouring cleanups follow the same rule: drop casts, rename unclear locals like num/num2 and regionKeyZ, and inline temporaries. The one spot to check is anywhere a cast affects the result. The CellWidth divisor only stays float division because MapRight minus MapLeft is float, and that's worth a quick check. Breathing now reads scaleMin, scaleMax and scaleTimeHalf, so those fields need to carry 0.9, 1.1 and 0.75 to keep the behaviour the same. A test should pin region origins for a few gridX/gridY values and check that dropped bodies keep the same position, angle and parent.